When an object is moved into a storage folder its file is already in, for example moving an already-sent report part to Sent again, its stored file is lost. The object should be rewritten in place and stay there. Deleting already-uploaded report parts needs this to work.

MoveRequestTo looks up the object's file in filelist and opens a same-named file in the target folder with CreationCollisionOption.OpenIfExists. It writes the object's XML there and, if StoreObject succeeds, swaps the index entry and deletes the original. When the file already lies in the target folder, OpenIfExists returns that same file. The write is correct, but the cleanup that follows then removes the only copy and leaves the index pointing at a file that is gone. I keep the write, because it has to store current state such as IsDeleted. I make the swap-and-delete depend on targetfile.Path differing from file.Path. An early return before writing would skip saving the changes, so I don't use one. I also need to check what the method returns in the same-folder case, since callers may branch on it.

This matters now because DeleleteReportPart should stop calling StoreObjectSingle. It should move the soft-deleted part to Pending so the next upload sends the delete, and that upload then moves it back to Sent. Tests should pin two cases. The first is that a second MoveRequestTo to Sent leaves S1 stored in Sent. The second is that deleting an uploaded part sends the delete request, leaves Pending empty, and keeps the part in Sent with IsDeleted set to true.